Several tag-handling paths in the Word add-in misbehave. Looking up a tag by its match id returns the wrong tag, or none when only one matches. Changing a tag's match id leaves the old id cached. After the underline is turned off or on, the tag still reports its old type, name and range. Asking for the rule of a tag whose style isn't in any loaded collection fails instead of giving nothing, which breaks documents tagged on another machine. These cases should work, and tests should cover them.

In the processing code, GetTagByMatchID takes tags[1] from GetAllTagsByMatchID. If exactly one tag matches, that index is past the first entry, so the lookup is wrong. It should be tags[0]. In XmlNodeTag, the MatchID setter writes the attribute but keeps the old _matchID, so reading it back gives the stale value. The setter should also update _matchID once the node write succeeds. The node-replacing method points XmlNode at the new node but keeps the cached _name and _range and the old Type. Clearing both caches and recomputing Type through GetTagType lets the tag be read from its new node. GetRule indexes FindStyle(...).Rules directly, so a missing style fails. It should go through the existing GetRule(Style) overload. That overload probably already handles a null style, but I still need to check.

I could make callers re-fetch tags after each change. But conversions run one after another on the same tag object, so the tag itself has to stay correct.

The tests should pin these down. After ApplyMatch, looking up the applied match id should return null. Setting MatchID should read back the same value. RemoveUnderline should turn the tag into SGGlobalTag, and ShowUnderline should turn it back into SGTag. After that the BaseName should be "SGTag" and the range text should still be "colour". Last, clear AllUserStyleCollections, rebuild the tag with GetTag, and check that GetStyle and GetRule both return null. The null guard on GetObjectsInRange and the error-logging fix near the document start are separate but related changes.